Assigning a default value to an unset field of a protobuf message is silently dropped. On GameTimeCommand, setting super_speed to false or serial_number to 0 on a fresh instance leaves the field unset, so it is never serialized. The other generated message classes have the same problem. An explicit assignment should always mark the field as present and send it, whatever the value, so senders can rely on what they set.

Today each property setter compares the incoming value against the property getter, such as super_speed or serial_number. The getter collapses an unset nullable backing field to its default. So on an unset field, assigning false or 0 looks like "no change" and the setter returns before storing anything. __pbn__super_speed stays null, the ShouldSerialize check stays false, and the field is left off the wire. An explicit default only gets written if some other value was stored first. The doc comments describe exactly that quirk.

The fix is to compare against the nullable backing field instead, as in __pbn__super_speed != value. A null never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged. Repeat assignments of the same value still short-circuit. I'm not changing the getter or the ShouldSerialize methods; presence keeps being driven by the backing field being non-null. The summary comments on super_speed and ShouldSerializeserial_number need rewording. The same edit belongs in every generated class that uses this setter pattern, including the ones with enum DefaultValue attributes. Tests should pin three things: assigning false or 0 to a fresh instance makes ShouldSerialize true and emits the field, a second identical assignment raises no change notice, and reset clears presence again.